The local lists in this PPMU byte-expansion routine have misspelled, hard-to-read names: `exlandByteList`, `expladDoublelist` and `expladDoubleArray`. Readers trip over them, and it is unclear whether the typos are intentional. Please give these locals clear, correctly spelled names so the method reads plainly. Behavior must not change.

The method walks `source` in steps of `spanLength`. For each chunk, it either reverses the bytes, reads an Int32, and expands it into a list of doubles, or it expands the raw bytes into a byte list. Both paths go through `ExplandSharePinChannelValue`. Afterward, `isShareDataLength` decides the result. One branch turns the double list into an array, calls `SwapRanges` on it, and returns it as the second tuple item. The other branch builds `srcByte`, passes it through `SwapPPMUBytes`, and returns that. The three local names are typos of "expand", and the list and array names don't match each other. I'm renaming them to `expandedBytes`, `expandedValues` and `expandedValueArray`.

This is a purely local rename, so no callers are affected and the returned tuple stays the same. I'm leaving the helper `ExplandSharePinChannelValue` alone even though it carries the same misspelling. Renaming it would touch its declaration and possibly other call sites, and that belongs in a separate change. No new test is needed beyond checking that existing tests for both `isShareDataLength` branches still pass.